Opening a thread URL in the query form (bbs= and key=) that also carries a start post such as &st=2 does not open the right thread. The key gets mixed up with the start-post part. Such links should open the thread just as links without &st= do.

The query-form regex captures the key with a greedy (.+), and the trailing (&st=.+) group is optional. So on a URL like read.cgi?bbs=newsplus&key=1700000001&st=2, group 4 takes "1700000001&st=2" and the st group matches nothing. openBBS then gets that whole string as the key, and the thread id built from it is probably not "1700000001.dat". Limiting the key to [^&]+ stops it at the first ampersand. The st part then falls into its own group and the key stays clean. I am not rewriting the pattern around a lazy quantifier or adding separate parsing. The bbs group still uses (.+), but backtracking leaves the key to key=, so I leave it as it is.

The test opens such a URL after loading boards. It waits until viewTopiTSDT exists, viewTopi.id is "1700000001.dat", the view is not busy and TSText is not empty. Afterwards it closes the tab through key function 43 so later tests start clean.